The status codes returned across the data and utility classes are spelled differently from file to file. One class reports a null argument as NULL_POINTER and success as SUCCESS, another as NullPointer and Succeeded, and another as ksNullPtr and ksSuccess. Anyone checking a result has to know which spelling each class uses, and comparisons across classes are hard to read and easy to get wrong. The goal is one consistent set of names for every ResultStatus outcome, used the same way everywhere. Each method should keep returning the same outcome in the same situations as it does today.

In this class, every method returns ResultStatus.NULL_POINTER for some null arguments. That covers addElementInitial, setElementNew, addElementInitialAndNew, the method that takes elemIdNewReferences, and both overloads that take an elementArray. A missing pair also returns NULL_POINTER, as in setElementNew when this.get finds no DrxElementIdCloned. A normal finish returns SUCCESS, and the array overload of getElementNew returns NEW_ELEMENTS_FOUND after it swaps the new ids into elementArray. Sibling classes use the same enum with different member names. The id/parameter class uses NULL_POINTER and SUCCESS. The map class adds INVALID_INDEX. The DrxUtils classes use NullPointer and Succeeded, and DrxInt64SortedArray uses ksNullPtr and ksSuccess. The same outcome carries three different names depending on which file you read.

I want a single vocabulary, and I want it to be none of the existing spellings, so that no file's style looks like the "winner" and every old name is plainly gone. kNullReference replaces every null-pointer variant and kOk replaces every success variant. kFound replaces NEW_ELEMENTS_FOUND and kOutOfRange replaces INVALID_INDEX. I could add aliases to the enum so old and new names both compile. I'm not doing that, because it leaves the inconsistency in place and lets new code keep picking whichever spelling it likes. A straight rename is mechanical, but it has to be one-to-one. No method may change which outcome it reports. In particular, setElementNew must keep reporting a missing pair as a null reference and not as some "no match" value, and the array overload must still report "found" when it replaced elements.

The enum definition itself has to carry the new members. I should check whether any of its numeric values are persisted or compared as integers anywhere, so the underlying values stay the same. Every caller that compares a result against a specific member needs updating too. That includes the check in getParameters against data.getParameter's result, and whatever inspects getElementNew's found status. Several comments still quote the old names, for example the note that a missing pair is reported as NULL_POINTER and the remark that getParameters still reports SUCCESS. They should be reworded where I touch them, or at least looked at, so they don't point readers at names that no longer exist.

A few things are out of scope. The `new ... == null` checks after construction can never fire, but I'm leaving them alone. The loop logic, the reverse-order iteration and the early return on an empty array in the sorted-array helpers also stay untouched. This is purely a naming change, and mixing in behaviour fixes would make it harder to review.

Tests should pin the outcomes, not the spellings. A null elemIdInitial passed to the add and set methods should give kNullReference. setElementNew on an id that was never added should give kNullReference. A valid setElementNew should give kOk. The array overload of getElementNew should give kFound once replacement happens. On the map class, getAt with an out-of-range index should give kOutOfRange. The sorted-array intersection helpers should return kOk on empty input and leave the result untouched in that case. Each of these checks should produce the same outcome as before the rename.